Tests that drive the customer picker dialog (FrmBalanceCust) can't use the shared Ui.Get helper to reach its controls. Those controls are fields inherited from its base class, FrmSearchCust, so each test builds its own reflection lambda instead. This repetition is noisy and fragile. Tests should be able to fetch inherited controls by their designer name, the same way they fetch a form's own controls.

Ui.Get currently calls form.GetType().GetField with the name, using Instance, NonPublic and Public flags. It only looks at the runtime type. A private field declared on a base class is not returned that way, so for FrmBalanceCust, whose txtCodeName, btnSearch, btnOK, gridView1 and GridMain live on FrmSearchCust, it gets null. Each picker test therefore carries a lambda hard-wired to typeof(FrmSearchCust). Another test file has its own private Field<T> helper that walks BaseType for FrmDimensionPD and FrmScanOutStock.

I'll move that base-type walk into Ui.Get and adding DeclaredOnly so each level reports just its own fields. Then I can drop the per-test lambdas and the Field<T> helper. That is better than adding a second helper, since callers don't need to know where a field is declared. One edge case: a name that exists nowhere makes the loop reach a null type and throw, not return null. That still fails the test, just less clearly. The existing picker tests should pin the behaviour down: typing a code, searching, and confirming must still fill txtBillCustCode with TASC1.